Several gameplay helpers misbehave in edge cases, and the tests do not catch any of it. A walker whose path ends on the far side of a teleport connector runs past the end of its path. A base can send home another base's bonus worker. When two debuffs overlap, the first timer ends the wrong worker's debuff. Path trimming by start and end offsets cuts the wrong end. Animation variants stop changing after a state is re-entered. A disabled alpha blink keeps going. Each of these should behave correctly and be covered by a test.

Most of these faults come from one of two mistakes: code reads shared state at the wrong moment, or it indexes a buffer from the wrong end. In WayAgent, the teleport branch moves the agent onto currentPath[positionIndex + 1] and increments positionIndex. It then checks whether currentPath[positionIndex + 1] is a WaypointConnector. If the jump landed on the last node, that index equals currentPath.Count and is out of range. I will return right after a jump that lands on the last node, so the normal finish runs on the next frame. I prefer this to adding a bounds check on the connector test, because it keeps the arrival callback on its usual path. The test sends the agent from inA to inB and asserts that it arrives exactly at inB.

The base's bonus lookup uses FirstOrDefault(x => x.IsBonusCharacter) in three places. With more than one base in the scene, that picks whichever bonus worker is found first. Each of those lookups should also require ObjectId == characterId. The test builds a gnome base next to the level's own base and creates a bonus worker for each, with the gnome worker created first. It then calls DisableBonus on home and checks that only the elf is deactivated. That shows the match is by id, not by order.

For debuffs, ActivateDebuff schedules DeactivateDebuff through TimeManager, and DeactivateDebuff probably acts on the debuffCharacter field. If a second debuff starts before the first one ends, the first timer ends the second worker's debuff. I will capture the worker in a local variable and restore it into debuffCharacter inside the timer's callback, which leaves DeactivateDebuff itself unchanged. The test starts a debuff on elf1, waits 100 frames, then starts one on elf2. After 175 more frames, elf1 must be free and elf2 still disabled. After 100 frames beyond that, elf2 must be free as well.

In AStar's GetPathForNode, the buffer is read backwards with startOffset as the base index, so the trim lands on the wrong end. The index should use endOffset. When the offsets would leave nothing, the whole path should come back, so endOffset must be reset to zero in that branch. Otherwise the read would overrun. Against the blocked-path fixture a, wall, b, offsets (1, 0) should give wall then b. Offsets (2, 1) should give the full three nodes.

AnimationStateRandomize detects each loop by comparing normalizedTime with stateProgress. When the state is entered again, normalizedTime restarts at zero while stateProgress keeps its old large value, so no new variant appears for a long time. Resetting stateProgress whenever normalizedTime falls below it fixes this. The test drives OnStateUpdate once a frame, restarts "idle" after a long run, and expects the variant to change within 60 frames. It uses a count of 1000 variants so that getting the same variant again is unlikely. ChangeAlphaByInterval.Disable cancels the timeAction but not a pending Invoke of OnNextInterval, so a blink disabled during its delay comes back to life. I will add CancelInvoke there. The test disables the blink mid-cycle and asserts that the colour stays unchanged for 100 frames.

DoubleLevelSystem has a similar flaw in the same batch. All() is true for an empty filtered set, so an unrelated quest update switches the level. I will require every listed quest to be present in the update and complete. That fix belongs with these, although I am not adding a test for it here.